The public constant on GPGSController that holds the cloud save slot's file name is misspelled "ICouldSaveName", so it reads like "I could save" rather than "cloud save". Give it a correctly spelled name, keeping the stored file name the same so existing cloud saves still load.

GPGSController exposes a public const string, ICouldSaveName, set to "HelloKittyMusicParty". SaveToCloud passes it to OpenWithAutomaticConflictResolution together with ReadCacheOrNetwork and UseLongestPlaytime. Its doc comment says every upload replaces this one fixed slot. The identifier is simply a typo for "cloud". I rename the constant to CloudSaveName and leave its value untouched. Changing the string would point SaveToCloud at a new, empty slot and strand players' existing saves, so only the identifier may change.

Since the constant is public, other code may reference it. Any load or read path that opens the same slot probably uses it too. I need to search the project for every ICouldSaveName use, in this class and elsewhere, and update each one so the build still compiles. No runtime behaviour should change. A useful check is that every open of the save slot, both save and load, resolves to the same name after the rename.